Two public static fields on Bird have misspelled names: `foceUp` (the flap force multiplier) and `skoredragon` (the counter of passes toward an extra dragon). They show up wherever game logic, resets and tests touch them. Rename them to `forceUp` and `scoreDragon` so the code reads clearly and stays consistent. Game behaviour must not change.

In GameControl's scoring code, once the score is past 60, `Bird.foceUp` grows by 1/200 of itself on each pass. Every pass also bumps `Bird.skoredragon`. Bird uses `foceUp` to scale `upForce` on each flap. It compares `skoredragon` against 20 to award a dragon while `countDragon` is below 5, then resets it. GameUI's restart puts both back to their starting values, 0 and 280. The names are just typos. They are public static, so every reader has to write them out, and the typo spreads with them.

This is a pure rename, so I change the declarations in Bird and every reference to them. That covers GameControl's pass handling, Bird's flap and dragon logic, the GameUI restart, and the GameTests assertions. I keep the arithmetic, thresholds and initial values exactly as they are. The existing tests on growth per pass, the 20-pass dragon award and the restart values should pass unchanged under the new names. I'll also search for any other uses in scenes or scripts before calling it done.